Calibration and the measurements drift apart in several places. When a ruler is redrawn and a length typed, then undone and redone, the board, its result boxes, the measurements grid, the database and the toolbar's calibration length do not all show the same values, and a restart can bring back something different. A measurement whose unit was changed in the grid loses that unit when the calibration length changes later. Stopping a direct video recording leaves the position scroll bars stale. All of these views should agree, and the agreement should survive a restart.

Today the form passes calibration from the board to the image only when a figure is added and that figure is a ruler. In that case it calls ProjectExplorer.SetImageUnit and SetImageCalibrationLength with the board's values. The Undo and Redo handlers call only DrawingBoard.Undo and Redo. When an undo puts back an older ruler, the board changes its calibration, but the image, the database and the toolbar's CalibrationLenghtValuebarEditItem keep the newer one. On the next start the project loads that stale calibration.

The board has a second gap. Restore raises FigureChanged only for an object that is not IsEquals to its previous self. A plain line whose points did not move is therefore reported as unchanged, even though its length in millimetres moved with the restored ruler. Its result box is not refreshed either. My plan is to take each figure's values in the calibration unit before the restore, compare length, area, width and height after it, raise FigureChanged when any of them differ, and refresh the result boxes once the objects are back in place.

The form's FigureChanged handler passes e.Figure straight to SaveFigureChanges, and that figure's values are in the board's calibration unit. Once a user has set a row to Centimeters in the grid, any later change, including a recalibration, stores millimetre numbers against a centimetre unit. I want to look up the measurement by name and save DrawingBoard.GetFigure(name, measurement.Unit) so each row stays in the unit chosen for it. I am keeping the calibration handling in one helper that both the ruler-added path and Undo/Redo call. It sets the image unit only when it really differs from m_BoardImage.GetImageUnit(), so the image's unit is not overwritten without cause, and then always stores the length. I prefer this to repeating the two ProjectExplorer calls in each handler, and to reacting to every board change, which would also fire during loading.

For video, stopping the record in the direct-video path sets the flag and calls StopVideoRecord, but nothing refreshes the position controls. Calling timer1_Tick once right after stopping probably brings them back to the current position. I still need to confirm that timer1_Tick has no side effects beyond that.

Edge cases: a figure deleted by the restore has no "now" and must still produce FigureDeleted, so the value comparison can only run when the object still exists. An undo that leaves the calibration alone should not change the image unit. A figure added during loading stays ignored because of the m_LoadingImage guard.

The tests should pin each of these down. In the video test, after starting and stopping direct recording, hScrollBar1.Value and hScrollBar2's value should both read 0. In the grid test, the row is switched to Centimeters and the calibration length is then raised from 50 to 100. The grid and the database should both show 8.00, so the unit holds and the value doubles. A new test redraws the ruler from 10,80 to 60,80, types 20, undoes and redoes. After each step it compares the grid, the database, the board, the sorted result-box texts and the toolbar value. Undone, the line should read 30.00 mm against the 100 px ruler. Redone, it should read 60.00 mm against the 50 px ruler, with the toolbar at 50. A second run on the same home directory should reproduce the redone state exactly.